A request in this DataManager class can report completion twice, or before its response has been parsed. The periodic timeout check raises OnDataArrived as soon as the WWW object is done, while the send coroutine presumably also handles the finished request. Also, when a request really does time out, the attempt to stop the running send coroutine does nothing, so it keeps running after the error is reported. A finished request should be announced once, after parsing. A timed-out request should actually stop its in-flight send.

Right now CheckTimeOut does two jobs. While the status is REQUESTING, it marks the request DONE and fires OnDataArrived whenever request.isDone is true, whether or not the timeout has passed. Only when the timeout has elapsed and the request is still unfinished does it set ERROR and the "REQUEST IS TIMEOUT" message. The completion path races with SendDataWithTimeOut, which, judging by how it is used, parses the response before raising OnDataArrived itself. Listeners can therefore get the raw WWW early, or twice. The timeout path calls StopCoroutine(SendDataWithTimeOut()). That builds a brand-new enumerator that was never started, so the real coroutine is never stopped.

I'll cut CheckTimeOut down to the timeout case only: REQUESTING, elapsed time at or past timeout, and request not done. Completion then belongs to SendDataWithTimeOut alone. To stop the right coroutine, I'll keep the enumerator handed to StartCoroutine in a field and pass that same object to StopCoroutine. Stopping by string name would only work if the coroutine were started by name, but holding the instance is precise and needs no reflection.

Edge cases: if the request finishes exactly as the deadline passes, the !request.isDone guard leaves it to the send coroutine, so nothing fires twice. I still need to confirm that SendDataWithTimeOut really sets DONE and raises OnDataArrived, because otherwise completed requests would never be reported. Tests should pin down that a completed request fires OnDataArrived exactly once with parsed data, and that a timeout fires once with ERROR and stops the send coroutine.